The back button on the game menus shows a localized "UI_Back" caption. It stays on screen while pages change, so after switching language (for example to French in settings) it keeps showing the old language. The back button should never show stale text.

Right now the menu canvas builds the back button with Btn, passing "UI_Back" as its caption key and wiring it to GoBack on menus. The pages under Pages get rebuilt or relabelled when the language changes, and the Title label is refreshed. The back button lives outside Pages, though, so its caption probably never gets updated and stays in the language it was built with. I could hook it into whatever refresh the pages use, but the simpler fix is to drop the text entirely. I'll pass null as the caption, assuming Btn creates no label then (that still needs a check), and add an "Arrow" child with an Image so the button stays visible.

GoBack wiring and the object name BackButton stay the same, so "click GameMenus/Canvas/BackButton" in the menu tests still works. A test should check that going back still returns to HomePage. It could also check that the back button has no Text component after switching to French.